Several test classes each define their own copy of the same small helpers: a way to reach the live dynamic world, an action that drops a sound of a named clip, and a count of how often a clip was heard. The copies differ in name (Drop, Sound, Heard, World as a property or a method) and in the volume they give the sound. That duplication makes the tests harder to read and to extend. There should be one shared set of these helpers on the common test base, used the same way by the camera, trigger and world tests.

Right now the camera tests have a private World() that returns GameController.GetDynamicWorld().transform, and a Drop(clip) that builds an Action with one ActionDropSound using Scenes.SoundPrefab(clip, 1). The trigger tests repeat World(), build a Sound(clip) at volume 0.1f and have a Played(clip) that counts "play " + clip in EngineHost.Events. The world tests have World as a property, their own Sound(clip) at 0.1f, and the same count under the name Heard. Three spellings of one idea is the whole problem: each new test file copies one of them, and readers have to check whether they really behave the same.

I'll put protected static World(), a sound-dropping action builder and Played(string) on GameTest, which needs System.Linq for the Count. Then I'll delete the private copies and point every call site at the shared names. A property would also work, but two of the three files already call World() as a method, so the method form means fewer edits. Only the world tests need World changed to World() at each use. Their Heard calls become Played.

The volumes differ: the camera helper used 1, the other two used 0.1f. I'm settling on 1. The assertions count "play clip" events and never look at volume, so this probably changes no outcome, but I still need to check that no test reads the sound's volume. The camera tests keep their own Played() with no arguments, the one their assertions compare against an array of strings. It overloads the base Played(string) by parameter list and does not clash, but it must stay in place. The per-file Shooter helpers have different signatures and stay local. The trigger file's Place helper now uses the inherited World().

No new test is needed, because this is a refactor. What pins it down is that the existing camera, trigger and world tests still pass unchanged in meaning. The exact counts of "play bang", "play whoosh" and the trigger clips should come out the same, and the camera cut-scenes should still produce "play arrived", "play back", "play panned" and "play swept" when their shooters fire. Other test files may define the same helpers too, and they should move to the shared ones as well.